The collection effect routine still uses the pool's old Get/Return calls. The shared BehaviourPool API now uses Spawn/Despawn naming, so this caller should follow it. That keeps the code compiling and keeps pool usage consistent with the rest of the gameplay code.

CollectAnimationRoutine takes a BehaviourPool<T> where T derives from BaseCollectionEffectBehaviour. It pulls an effect instance with effectPool.Get() and sets its transform position and rotation from the CollectionEffectVo. It then runs the animation loop, yielding each frame, and hands the instance back with effectPool.Return(). The pool is probably being moved to Spawn/Despawn as its acquire/release pair. If so, the old names either no longer exist or are slated to go, and this caller has to move with it. I'll just rename the two calls. I won't add local wrappers or keep Get/Return aliases on the pool, because that would leave two vocabularies for the same operation.

The behaviour should stay the same. The instance is acquired once at the start and released once after the loop ends, with the same transform setup in between. One thing to check is whether Spawn does anything Get didn't, such as activating the GameObject or resetting its transform. If it does, it could interact with the position and rotation assignments that come right after it. I also need to look for any other callers of Get/Return across the project. A test should confirm that each collect animation takes exactly one instance and gives it back once the routine finishes.